The USB_PDModule sources carry a lot of unused using directives, including imports of Flir.Atlas.Image, DevComponents.DotNetBar and many static class imports. They clutter every file and tie the module to libraries it probably no longer needs. Clean them out without changing any behaviour.

This file imports far more than it uses. The static imports of the SelvaDex event-code classes, FWAppObject, FxTestCtrlMsg, CRCCalculation, CommonLib and CalibrationLib pull members into scope that the code probably never calls unqualified. Flir.Atlas.Image and the DevComponents SuperGrid and DotNetBar2 namespaces look like leftovers from UI or imaging work. I'll keep the directives the code clearly still needs, such as the PD_Controller static import, Newtonsoft.Json, System.Management and the compression and serialization namespaces. The other files in the module get the same treatment, dropping stray Flir, DotNetBar and static imports.

The edge cases come from removing static imports. An unqualified call or enum member that resolved only through one of them would stop compiling, and dropping one could also change which overload or name wins when another static import or namespace supplies the same identifier. So the real check is a clean build with no new errors or warnings, plus an unchanged run of the existing tests. Any test should pin down that behaviour stays identical. Once no file uses the Flir or DevComponents assemblies, their project references could be dropped too, but that needs a separate look at the project files.